This command class no longer builds against the current Brimeto VCE client libraries. The transaction-control interface and the command-granularity enum now live in the core namespace instead of the client interfaces namespace. Also, the two selection controls expose StatusMessage directly, so the casts to ContainerControlDefault are now redundant or broken. The command should build again and behave exactly as before: each settings reload and each apply operation must still be recorded as one undoable step with the same begin and end marks. Clearing a status message must still reset the selection.

Today the command reaches the project's transaction manager through this.an.TransactionManager and holds it as an ITransactionControl from the Interfaces.Client namespace. It brackets work with AddBeginMark and AddEndMark, passing CommandGranularity values from the same namespace. In the CSV reload path it opens a CGCommand mark, then a CGGroup mark, runs PopulateDefaultSettingsFromCSV inside a TransactMethodCall that it commits, and closes the marks in reverse order. The apply path further down opens only a CGCommand mark with this.Command.Caption and closes it before the finally block. Separately, two places cast the controls wb and xf to Brimeto.Vce.UI.Controls.ContainerControlDefault just to set StatusMessage to empty before calling ResetSelection.

The breakage comes from the library moving these types. ITransactionControl and CommandGranularity now resolve under Brimeto.Vce.Core (and under the VCE.Core alias used in the second method), not under Interfaces.Client. The controls' own type now carries StatusMessage, so the cast is no longer needed. Probably the ContainerControlDefault base is no longer in their hierarchy, in which case the cast would fail. I want the smallest change: retarget the type names and drop the casts. The control flow, the caption strings and the mark ordering stay exactly as they are.

I could add a using directive or an alias and shorten the names, but the file already writes types fully qualified. It also mixes the Brimeto.Vce prefix, a global:: prefix and a VCE alias. So I keep each occurrence in its current style and only change the namespace segment. That keeps the edit local and easy to review. The casts to Interfaces.Core.ITransactionCollector stay as they are. TransactMethodCall still takes that interface, and that namespace hasn't moved as far as I know. I still need to confirm that the object returned by TransactionManager implements it.

The main edge case is mark pairing. If any AddEndMark kept the old granularity type while its AddBeginMark moved, the file would not compile. Worse, a mismatch could leave an unbalanced transaction. So every begin and end call in both methods must use the same new enum. In the reload path, CGGroup must still close before CGCommand. I also need to check the VCE alias: VCE.Core.ITransactionControl only resolves if that alias points at Brimeto.Vce. Other command classes that use the old client namespace probably need the same treatment, and I should search the project for Interfaces.Client.CommandGranularity.

For tests, I would pin down that reloading defaults from CSV produces exactly one undo step. Undoing it should restore the previous settings, and the begin and end marks should nest with the group inside the command. For the apply path, one CGCommand mark should wrap the work and be closed on success. For the two status-reset paths, StatusMessage should end up empty and the selection should be reset on both wb and xf. In UpdateLimitRestrictionStatus, xf.Enabled should still follow xe.Checked.